The seller commodity interface does not cover the newer commodity columns: box entry count, supplier, delivery type, purchase state, unit code, box and unit sell prices, sell and purchase tax rates, box purchase price, purchase price, and moving average and moving purchase prices. Their modification state cannot be read or set through the interface. The commodity description is also being turned into plain text instead of a byte array. Callers that work with the interface need the same dirty-tracking on these fields as on the existing ones, so that partial updates include them.

Right now the interface lists Modify_* flags only for the older columns, ending at Modify_SELLERCOMMODITYTYPE_ID. Modify_COMMODITY_DESC carries a doc comment saying the description is a byte array that gets replaced as a whole. In the model that note held because arrays are compared by reference. Now the model's COMMODITY_DESC becomes a string and gains backing fields and Modify_ flags for BOXENTRY_COUNT, SUPPLIER_ID, DELIVER_TYPE, PURCHASE_STATE and the other new columns. The interface therefore has to declare those flags, or code typed against it cannot reach them. The byte-array comment also goes, since a string compares by value and the note would be wrong.

I am keeping the interface limited to Boolean Modify_* flags with get/set, matching its current shape, and not adding the value properties themselves. The role-price interface gets similar flags in the same change, and the flag names should line up with the model's property names so the model still implements every member. The remaining model members past PURCHASE_STATE and any persistence code that reads these flags still need a look. A test should pin that setting each new property to a different value raises its flag, that setting the same value leaves it unset, and that COMMODITY_DESC now compares by content.